Player level-ups do not grant any VIP exp yet, so the VIP notice and its window never come into play. Levels 2 to 5 should each reward VIP exp, enough for a first VIP level. The Item reference data must also know VIP exp as an item, with its own icon, so the client can show it like the other rewards.

The Item.bytes builder lists the resource items whose id is their item type: wood, stone, team exp, the two diamond kinds, the ruse and talent points, plus the altar reels 65 and 66. Each row carries a sprite name. PlayerExp rows are about to carry a reward vector of VIP exp at 100 for levels above the first. That reward is keyed by (int)EnumItemType.VipExp, and the client probably looks the item up in the Item ref data to show and apply it, so VipExp needs a row too. Otherwise the reward points at an id the table lacks. I add it next to TeamExp, with the same item(id, type, sprite) pattern, using "Item_VipExp" as its icon name. I extend the summary comment so it names VIP exp as coming from the player's levels.

I still need to check that a sprite named Item_VipExp exists on sheet 9, or that a missing sprite degrades gracefully. The test should go from the castle upgrade to a player level-up. It should then check that level 2's VIP reward raises the VIP level and opens the VIP window, which the 100_013 handler now does when the level rises.